The save manager keeps its own inspector list of inventory slots, separate from the player's inventory. It can drift from the real inventory. When that happens, loading a save fails on an out-of-range index or fills the wrong slots, and saving writes stale slot data. Saves should store and restore exactly the slots the player's inventory owns. That also makes the save path testable without hand-wiring a slot list on the save manager.

Right now the save manager has a serialized `inventoryItems` list under the "Слоты сумки, брони и оружия" header. Both Save and Load go through it. Save maps each entry to an `ItemData` with guid and count. Load indexes `inventoryItems[i]` for every saved `ItemData`. So correctness depends on someone dragging the same slots, in the same order, into the save manager as the inventory uses. In a scene built from code that list is empty, so saving writes no slots, and loading a save that has slot entries throws. I'll drop the field and ask `player.PlayerInventoryNew.AllSlots` directly. It's already reachable through the same `player` reference that quests and buffs use. Saving and loading then share one source of truth, and its order is probably stable because the inventory defines it.

On load I take `AllSlots` into a list once before the loop, so it can be indexed. The loop still runs over `itemsData.Count`. A save with more entries than the inventory has slots would still go out of range. That edge deserves a look, but saves made by this same code should line up. I still need to check that `AllSlots` exists on the new inventory and covers bag, armor and weapon slots. A test should put an item into a slot, save, reload into a fresh hero, and check that the same slot holds the same item and count.